The client forms manager's delete commands (delete client folder, delete marked forms, delete single form) have fallen out of step with the shared message box, footnote and form descriptor APIs, and the project no longer builds against them. I want these commands to build and behave as before. Blocked deletes of an open client or form should still show an error-style dialog. Confirmations should still offer OK and Cancel. The note that some marked forms were left out should read as plain information, not as an alert. The rename and mark-complete paths elsewhere should get the same treatment.

The delete paths share one shape. To delete a client, the code awaits `SelectedClientFormRepository.Locks.Any()`. If a lock exists it shows "Cannot Delete Open Client" with an OK button and the `Stop` icon. Otherwise it asks for confirmation with `OKCancel`, the `Warning` icon and an `AlertedText` footnote saying deleted folders cannot be recovered. Deleting a single form works the same way, except that the lock check matches `LockName` against the year of the form's `FormMasterKey`. Deleting marked forms first filters `Forms` by `i[ClientFormsManagerViewModel.IsMarkedKey]`. It then builds candidates whose `Name` comes from `i[FormDescriptor.FormDisplayNameKey]` and whose `Details` is "Locked" for locked forms. If any candidate has non-empty `Details`, it adds a `NormalText` footnote.

Each broken reference points at a name the shared library apparently no longer exposes under that spelling. The `Stop` icon, the `OKCancel` button value, `FootnoteType.NormalText` and the string indexer on form items are the ones in this file. The mark-complete message elsewhere uses `BiohazardSymbol`, and the rename check in `EditableClient` also uses `Stop`, so I'm handling them in the same pass. I'll confirm the exact current member names against the library before settling on them, but `OkCancel`, `Error`, `Information` and `Lightning` appear to be the replacements.

For item access I'm switching to `GetValue(key)` instead of trying to keep the indexer alive through an extension or shim. This file already reads `SelectedForm.GetValue(FormDescriptor.FormMasterKey)` in the single-form lock check, so using `GetValue` everywhere makes the file consistent and avoids a second access style. One thing to check: the `Where` predicate needs a bool. `GetValue(IsMarkedKey)` only compiles cleanly if the key is typed to bool, which it probably is, given how `FormMasterKey` yields a value with a `Year`. `Name` similarly needs a string from `FormDisplayNameKey`.

For the icons, I'm mapping `Stop` to `Error` rather than to `Warning`. These dialogs refuse the action outright, while `Warning` is already used for the confirmations that follow. Keeping the two visually distinct matters, because the user needs to tell "you can't do this" apart from "are you sure". For the unmarked-forms footnote, `Information` fits better than reusing `AlertedText`. The "cannot be recovered" footnote right after it already carries the alert, and two alerted lines would dilute it. I'm keeping the message texts, titles and footnote wording exactly as they are.

Alongside this, `EditableClient` gains an `Id` that returns `Header` and implements `IIdentifiable<string>` from `Sollavo.Core`, which needs the extra using. Its `Id` matches how the client is keyed in the repository, since `GetItemAsync(Header)` is how it is looked up. The rename path should keep returning false when the repository holds a lock; only its icon changes.

Tests should pin down the following. A locked client or form yields a dialog with OK and the `Error` icon and no deletion. An unlocked one asks for confirmation with `OkCancel` and `Warning`, plus an `AlertedText` footnote. For marked forms, only items whose marked value is true become candidates, locked ones come back with "Locked" and are not selected, and the `Information` footnote appears only when at least one candidate has details. Display names must still flow into `Name` unchanged.